The scene builders that set up these mini-games carry flexibility nobody uses. The helper that builds the row of answer buttons accepts a node name, a button count, a vertical position and a button width. Yet every caller asks for the same thing: three buttons in a node named "content" with the default placement. The scene code also binds lambda parameters it never reads, and the related tests name `using` variables they never touch. I want this dead generality and these unused names gone, so the scene and test code reads as plainly as what it actually does, with the built scenes left unchanged.

Right now `Options` takes a parent, a name, a count `n`, and optional `y` (default -350) and `w` (default 300). It creates a 1600×200 node and lays out `n` buttons 400 apart, centred by offsetting each by `(n - 1) / 2f`. Each button is 120 tall and gets a Text child. Every call site in this file passes `"content", 3` and relies on the defaults. The extra parameters are speculative, and the centring arithmetic hides that the answer is always -400, 0 and 400.

I'll make the signature just `Options(Transform parent)` and hard-code "content", -350, 300 and three buttons. With n fixed at 3, `(n - 1) / 2f` is exactly 1, so `(i - 1) * 400` gives identical x positions. The node name, y, width, height and the "option" + i button names all stay the same. Keeping the parameters with defaults is the alternative the code suggests, but nothing passes other values, so simplifying is cleaner. The doc comment should now say "three option buttons". If a future game needs a different count, reintroducing a parameter is cheap. I still need to check whether other partial parts of `Scenes` call `Options` with different arguments. If any do, that call has to change or this simplification doesn't hold.

The three call sites, in the basket sum, the duck equation and the length builders, drop to `Options(c)`. In the duck builder, the `gos` projection binds `op` but only uses the index, so I'll make it a discard `_`. The `aus` line does use `op` and stays as is. The `sps` lambda in the length builder uses both `v` and `i`, so it stays too.

In the tests, the `using (var stage = new Stage())` variables are never referenced, so `using (new Stage())` keeps the same disposal without the unused local. No behaviour changes, so the existing A1Tests, which launch these games and find their GameLogic, should pass untouched. They are what pins down that the button content still has three option children, that the per-button additions in the duck and length builders still attach, and that the answer flows still work.